Two bugs in the grid entry screen. First, with only one data row, moving down from the last line right after an F7 set (function bar input visible) computes the next line from the two rows above, which do not exist, so it misbehaves. Second, click counting on the masked text box drifts the longer the screen is used. Both should work reliably.

In the "down" case, once nCurLine is at or past lstData.Count - 1, the code checks whether the last focused button was btnF7Disp and pnFunctionBarInput is visible. If so, it works out the next line number from the two rows above, as the comment explains. With a single row those two rows are not there, so I add lstData.Count > 1 to the condition. A one-row list then falls through to the normal path. A test should press down on a one-row list right after F7 and confirm nothing breaks.

The click-count timer code calls _timer.Start() and then attaches a fresh lambda to _timer.Tick every time the method runs. Handlers pile up, so each tick runs the stop/increment logic many times, and a count of 2 raised to 3 by one handler is reset to 0 by the next. I move the body into a named method, MaskedTextBoxTimer_Tick, and detach it before attaching it. A lambda can't be removed this way because each one is a new delegate. That leaves exactly one handler, and a test should check that after many clicks one tick changes _clicks only once.